When a bunny or other mob is parented under a rotated object, such as a boat, its climbable-step check inside the boat probes the wrong spot and at the wrong angle. Mobs then fail to hop onto steps, or jump at the wrong moment. The check should follow the mob's actual facing in the world.

In BunnyAI the step check builds a probe box just past the character radius (radius + 0.25 ahead, 0.5 up). It offsets that box by transform.localRotation * Vector3.forward. It also passes localRotation as the orientation for both Physics.CheckBox calls on layer 20. The trouble is that localRotation is relative to the parent. Physics.CheckBox takes a world position and a world orientation, and transform.up, used for the upper box, is already in world space. So when the mob's parent is rotated, the forward offset and the box orientation no longer match where the mob is really facing. The fix is to use transform.rotation in all three places.

The same code is copied into MonkeyAI, SpiderMotherAI, GorillaAI, MobAIOld and ScorpionAI, so each one needs the same swap. For an unparented mob, or one whose parents have no rotation, nothing changes. A test should parent a mob under a rotated transform and check that the probe lands ahead of its world facing direction.